The test classes each keep their own copy of the same helpers. The data-model tests define a private alice password and a private "LogIn" answer for the log-on window. The security job tests define the same password and a near-identical "LogOn", along with other helpers for new vaults, new users and password windows. A new settings test class needs all of these too. Copying them again means drift, and the copies already differ slightly. The tests should share one password for their users and one way to answer the log-on window, so every test logs on the same way.

Today DataModelTests declares AlicePassword as "Correct-Horse-9" and a LogIn function. LogIn takes frmPassword's comUser combo box, selects the user whose Name matches using Single, types the password into txtPassword and clicks btnOK. SecurityJobTests has its own Secret with the same value and a LogOn that does the same thing. Its LogOn uses First instead of Single and hands the typing and OK to its TypePassword helper. These are two spellings of one idea, and the settings tests would make a third.

I'm moving these into the TestSupport module as public members: Secret, NewVault, Click, NewUser and TypePassword, with LogOn alongside them. The test classes then lose their private copies. I considered keeping DataModelTests' own LogIn and only sharing the constant, but the whole point is one log-on answer. The LogOn that SecurityJobTests already uses is the natural one to keep, since it builds on TypePassword. So in this file AlicePassword gives way to Secret, and every LogIn call becomes LogOn with the same arguments. SavedVault creates alice with Secret. The open-as-alice test logs on with Secret.

One behavioural difference needs a thought: Single versus First. With duplicate user names, Single would throw and First quietly picks the first match. SavedVault only makes alice and bob, so nothing here changes. Bob's test still types "Battery-Staple-7" literally, because only alice's password is shared.

The wrong-password test is the one to watch. It logs on as alice with "correct-horse-9", which differs from Secret only in case, then answers OK and Cancel to what follows. It expects the first window seen to start with "frmPassword" and the second to contain "not correct". That only holds if the shared LogOn types exactly what it is given and presses OK once, as the old LogIn did. I'll check that TypePassword does that, and that the shared Click finds btnOK on frmPassword through Field as before. After the move, the three DataModelTests tests should pass unchanged. The other test classes need a look to confirm none still defines its own Secret or LogOn that would clash with the module's.